The line-simulation mode in the summary control is fragile. When no model is picked, it stops the simulation but then still goes on to build a VIN for a null model. If no timer exists yet, stopping the simulation throws. The fake vehicle timer callback runs off the UI thread but touches the control's DataContext and UI. Starting and stopping simulation needs to be robust in all three cases.

Three problems sit together here. In the model-selection path, the null-model branch calls ForceStopSimulation, and then the method falls through to `_selectedVin = CreateRandomVin(_selectedModel)`. The comment even says this runs after the simulation has been stopped. The fix is to return right after ForceStopSimulation, so a VIN is only generated when a model was actually picked. ForceStopSimulation itself calls `_sendVinTimer.Stop()` without a check, and its doc comment admits it throws when no timer exists. That is exactly the null-model case before a run has started. I'll make the call null-conditional and still null the field, then update the comment.

FakeVehicleRun is an ElapsedEventHandler, so it probably fires on a thread-pool thread. It casts DataContext and reads viewModel state, which has to happen on the dispatcher. I'll check Dispatcher.CheckAccess and re-enter through Dispatcher.Invoke when off-thread. That is simpler than wrapping each UI access separately. It is also safer than switching timer types, because the rest of the timer lifecycle stays untouched.

Tests should pin three things: choosing no model leaves _selectedVin unset and doesn't throw, stopping with no timer doesn't throw, and the elapsed handler runs its body on the UI thread.